The exam log management page lets a signed-in user load an exam's time details and start or end an exam just by giving its ID, even when another user created that exam. These actions should only work on exam logs the current user added. Also, exam names and creator names are written into the list as raw markup, so names with angle brackets or ampersands display wrongly or change the page. Search values carried in paging links are not escaped either, so spaces, ampersands or apostrophes break the links. All three should behave correctly.

Right now the exam time lookup selects ExamStartTime, ExamEndTime, IsExamEnd and ExamName from ExamLog filtered only by ExamLogID. The two handlers that set IsExamEnd to 'FALSE' or 'TRUE' also filter only on the parsed ID. So whoever is signed in can read or flip the state of any exam log whose number they know, whoever added it. The ExamLog table already has an AddUserID column, and the current user's ID is in Session["UserID"], so the ownership check can go straight into each WHERE clause.

I'll add AddUserID = the session user ID to all three statements, parsing the session value with int.Parse so that only a number goes into the formatted SQL string. For the lookup, a log owned by someone else now returns no rows, and the existing Rows.Count == 0 branch already covers that, so I don't need a new code path. For the updates, a mismatch just affects zero rows and the handler returns as before. I could instead fetch the row, compare the owner in code, and then update, but that costs an extra query and leaves a gap between the check and the write. Putting the condition in the statement does both in one step.

One thing to check: int.Parse will throw if Session["UserID"] is missing or not numeric. The page implements IRequiresSessionState, and I expect some earlier check sends unauthenticated visitors away, but I still need to confirm that in the page load path. I also need to find out whether some role, such as a super administrator, is supposed to manage every exam log. If so, this filter blocks them, and the rule would need a role exception.

In the list rendering, objCell3.InnerHtml joins ExamName and UserName around a literal "<br/>出题人：" label. Switching to InnerText would lose the line break, so I'll run each value through HttpUtility.HtmlEncode and leave the fixed markup as it is. The other cells already use InnerText for plain values, so they need nothing.

GetKeyUrl builds the query string for paging from raw ExamName, AddUser and the date parts. I'll URL-encode each value. HttpUtility.UrlEncode leaves the apostrophe as it is, and the resulting link is probably placed inside a quoted attribute or script string, so I'll also replace ' with %27. The reading side should get the same values back after the framework decodes them, but I should check whether any code decodes them a second time. Empty strings encode to empty, and I should check whether callers can pass null, because UrlEncode(null) returns null and the chained Replace would then throw.

Tests should cover these cases. A user loading or starting or ending another user's exam log sees the not-found path and no change to IsExamEnd, while the owner still can. An exam named with <, > and & shows those characters as literal text next to the creator line. A search for a name containing a space, an ampersand or an apostrophe keeps the same filter across pages.